Switching an existing dimension's measurement option to Angle when it has no center target leaves an angle dimension that later crashes with a null reference during validation. That switch should be refused. Separately, Z-axis dimensions should be laid out the same way X-axis dimensions already are.

The option setter calls CheckID and then writes mOption whenever that check lets the call continue. An instance built without an angle center can therefore become Measure.Angle. The validation path then reads mAngleCenter.HasValidCurrentLocation on a null reference, and the existing comment there even admits this. I'd rather block the bad state at the setter than scatter null checks downstream. Other code probably assumes an Angle dimension always has a center. So when the value is Angle and mAngleCenter is null, I'll assert through Debugging.AssertObject and return without changing mOption. Setting Angle when a center exists must still work, and so must setting any non-angle option with no center. I'll rewrite the validation comment to state the invariant.

In the layout branch, Measure.Z currently falls through the X branch. It should get dx = 0.0 and the MinusY direction. Tests should cover the rejected Angle assignment leaving the old option in place, and Z layout matching X.